In RefreshGraphics, a local variable named `resized` shadows the `this.resized` field. It is also set when listener lines change or a simulation requests an update, so the name misleads readers. Remove also declares a throwaway `Simulation` local just to call TryRemove. This is a readability cleanup with no change in behaviour.

Right now RefreshGraphics declares a local bool called `resized`. It is set when the `resized` field is true, when `listenerLinesChanged` is true, or when the current device's simulation has `UpdateRequest` set. If any of these holds, the method calls `this.Refresh()`. Giving the local the same name as the field makes the code easy to misread, and the name is wrong for two of the three triggers. Renaming it to `repaint` says what the flag really means. I keep the structure as it is: clear both fields, check the simulation, refresh once. The order of these steps and the field resets stay exactly the same.

In Remove, the `Simulation s = null` local only exists to receive the out value, so a discard is cleaner. The same pattern shows up in the other Remove methods and in the stackMateDb removal, so I'll apply the discard there too. A test would only need to confirm that refresh still fires for each of the three triggers and that Remove still drops the entry.